The parenting helper and several other scripts use throwaway parameter and local names like Nyooo, Nyaaa and Onyaaa. These tell a reader nothing about what the values are. Please give them names that say what they hold, with no change in behaviour, so the scripts are easier to read and maintain.

In changeparent, TukarAnakBaru takes a GameObject called Nyooo and stores it in Anak. TukarEmakBaru takes Nyaaa, stores it in EmakBaru and reparents Anak under it. The two loops over AnakAnak both name their element Onyaaa. None of these names says what the value is. The fields already use Indonesian words (Anak = child, Emak = mother). So I'll follow that vocabulary and use anakBaru, emakBaru and anak, rather than switching to English names and mixing two styles in one class.

These are only parameter and loop-variable names. Anything else that calls these methods binds by position and should not be affected. Serialized Inspector events are probably bound by method name and signature, and those stay the same, but a quick look is still worthwhile. Lowercase parameters also avoid clashing with the capitalised fields. The other scripts get the same kind of renaming. Nothing needs a new test, though a compile plus a quick play check that reparenting still works is sensible.